Handlers like Sleep and SetPressure cast sourceEvent.Arguments to Dictionary<string, object> before every lookup. Similar casts are scattered elsewhere: on ReturnValues when copying async results, on message arguments, on user-type values and on channel numbers. The casts are noisy and repeated. Each one is a runtime conversion that the compiler cannot check, so a mismatched type would only fail during a run. I want these members typed so callers can read them directly, with no change in behaviour.

Right now every read of an event argument in this file wraps sourceEvent.Arguments in a cast to Dictionary<string, object> before indexing it. That covers "SleepAsyncOperation" in Sleep, and "Name", "Value", "Rate" and "AsyncOperation" in SetPressure, including the ContainsKey check for "Rate". The repetition suggests Arguments is probably declared with a looser type than the dictionary it always holds.

I could pull the cast into one local per method, but the cause is the declaration, and the same pattern appears across the project. So the right fix is to give Arguments its real dictionary type where TriggerEvent defines it. Once that is done, the handlers here can index it directly.

Several other places follow the same pattern and need their types adjusted alongside it. The copy loop that walks aor1.ReturnValues into aor2 casts both sides. The "RunScript" and queued-event paths cast msgExecute.Arguments[0] to string. Two properties cast type.Value to UserType. The calibration lookups cast Channel to int. Each of those members needs its declared type checked and tightened the same way, and any further users of these members still need a look.

The change has limits. The dictionary values remain object, so the casts to decimal, string, AsyncOperationResult and SleepAsyncOperationResult must stay. The "Rate" fallback keeps its logic: use the argument if it is present, otherwise keep context.RegulatorRampRate.

Tests should confirm three things. SetPressure applies an explicit "Rate" when the argument is given. It keeps the context ramp rate when "Rate" is absent. Sleep still completes through the simulated path. Beyond that, the whole solution must compile without the casts.